The mission screen code, along with several other gameplay and UI scripts, is cluttered with noise that makes it hard to read and maintain. There are redundant casts around Instantiate results and numeric arguments, throwaway locals that exist only to be read once, and generic names like current, num and flag that say nothing about intent. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: mission countdowns, the secondary-currency counter animation, mission generation, offline bonuses and spawning should all work as they do today.

In MissionScreen, the countdown loop copies DateTime.Now into a local called time and uses it only once, in the newMissionDate comparison. The currency animation wraps Mathf.Lerp's float result in a (double) cast before passing it to Math.Round. The float converts implicitly, so Math.Round(double) is still the overload chosen and the rounding is unchanged. GenerateMissions calls the destroyed cards current and casts Instantiate's result to MissionObjectUI. The generic Instantiate overload already returns the template's type, so that cast does nothing.

I plan to inline the single-use local, drop the redundant casts and rename the loop variable to oldMission so it is clear these are the cards being torn down. I am not extracting helpers or restructuring the countdown logic, because the aim is readability with no change in behaviour. Anything bigger would make that harder to verify. The only semantic point to check is the comparison: reading DateTime.Now directly in the condition is a single read per iteration, the same as before, so nothing changes there.

The same cleanup goes across the related scripts. I drop the casts on generic Instantiate calls in RampSpawner, RacingControl and PrefabSpawner, and the casts on prefab arguments and on the waterLayer argument. I rename num, flag and similar locals in OfflineBonus and MissionObjectUI, and collapse the pass-through locals in OfferPopup. In each case I need the types to already line up, for example that prefabList holds Transforms and waterLayer converts implicitly to int, which is probably a LayerMask. A test for this change is simply that the project compiles and that mission generation, the currency tween and offline-point totals match their previous values.